The bag still lets a player equip a cue whose time has run out. Cue 1002 is listed as "已过期", yet pressing its use button makes it the current cue, as if it had never expired. An expired cue should be refused: the player should see a failure tip, and the cue in use should stay as it was. Once the player rebuys the cue with its "再次购买" button and the purchase goes through, using it should work again. Without this, timed items are pointless, because a lapsed cue keeps working for free.

Right now the bag test for account shop11 shows the gap. Cell 1 holds cue 1002 and reads "<color=red>已过期</color>". Cell 0 carries the in-use marker. Clicking ui_lvseanniu on cell 1 still ends with SkinManager.Ins().CurQiuganTempId at 1002. The bag shows the time left correctly, so the display is fine. The problem is that the use path never looks at the item's EndTime. The decision belongs with whoever handles the use request, probably the server, so the server has to check expiry before it changes the equipped cue. Graying out the button on the client would be easier to get around and would leave the server trusting stale items. A server-side refusal also gives the client one error code to show as a tip. The test expects the text "使用道具失败-2".

The edge cases come from how EndTime is stored. Elsewhere in the tests a permanent item carries EndTime -1, so the check must treat -1 as never expiring and refuse only a real timestamp that has passed. A rebuy has to push EndTime into the future, and after that the same use request must succeed. Otherwise the player has paid and still cannot use the cue. I should confirm that buying an already owned timed item updates the existing bag entry, and that the bag refreshes from the server's response. I also need to check that BuyUI closes after a successful purchase, because the test waits for that.

I am rewriting the bag test into a single sequence. First, using the expired cue shows the -2 tip and CurQiuganTempId stays 1001. Next, "再次购买" opens BuyUI with daojuname "枫木球杆", and pressing goumaiBtn makes PlayerData.Ins.GetItemById(1002).EndTime greater than the current Unix time while BuyUI is no longer shown. Finally, using the cue sets CurQiuganTempId to 1002, the in-use marker moves to cell 1, and cell 0 shows its use button again. The order matters. The old test clicked rebuy only at the end, as a check on the name alone.

I am also dropping ShortMoneyIsRefusedAndChangesNothing from this file. It calls GameServer.Shop.Buy and Exchange directly on a Role rather than going through the bag UI, so it does not belong with these client tests. I still need to check whether that shop behaviour is covered somewhere else before removing it.